FacebookWrapper is hard to read. Callbacks are copied into throwaway locals before being passed on. Method groups are wrapped in explicit delegate constructions, and literal sizes are wrapped as explicit nullable ints. The parsed notification type goes through a needless double cast, and heart-control entries are built from the type's string form instead of the type itself. I want the file tidied into plain, idiomatic C# that behaves exactly as it does now for app requests, feeds, picture loading and notification parsing. Heart controls should be created from the typed value so the code is easier to maintain and review.

Several methods here carry ceremony that adds nothing. The first FBAppRequest overload and FBFeed copy the incoming FacebookDelegate into a local named delegate2 and pass that local straight to FB.AppRequest or FB.Feed. The friend-invite path does the same with delegate3 and a string copy of callbackObjectName before calling FBAppRequest. None of these locals is used again or changed, so passing callback and callbackObjectName directly is the same thing. The odd names like delegate2 and delegate3 make the code harder to follow than it needs to be.

In the picture-loading branch, LoadPicture and LoadPictureEnumerator receive new LoadPictureCallback(user.OnPictureRetrieved). The compiler converts the method group to the delegate type on its own, so I can pass user.OnPictureRetrieved as it is. Likewise, new int?(128) can become 128, because the int converts to int? implicitly at the GetPictureURL parameters. That call uses 128 for both width and height now, and it will keep doing so. I'm not changing the "me" comparison or the coroutine path.

The notification parsing is the one spot where the cast form matters a little. Enum.Parse returns a boxed UserNotificationType. The current code unboxes it to int and then casts to the enum. That only works while the enum's underlying type is int, and it reads as if a number were involved. Casting the object straight to UserNotificationType is the usual form and gives the same value. The case-insensitive parse flag stays true, and I'm leaving the way the id, from and to fields are pulled out of the request dictionary as it is.

The HeartControls.Add call is the part that touches another type. Today it builds new HeartControl(recipientId, type.ToString(), timestamp). Passing type directly needs a HeartControl constructor that accepts the type value, so I need to check HeartControl. If it only takes a string, I either add the typed overload there or leave this line alone. I also need to confirm that HeartControl stores or compares the type the same way afterwards, so the hasFound lookup above still matches existing entries. Anything that serializes heart controls should keep writing the same representation, and that probably deserves a look as well. The similar small cleanups in StatusHandler and HeartTimer, which inline a temporary and drop a redundant cast on Mathf.FloorToInt, follow the same spirit and don't change behavior.

Since the intent is no behavior change, tests should pin that down. An app request built from a friend list should still pass through the same recipient ids and the same callback instance. Feed calls should still forward the callback. A picture request for a "me" user should still ask for a 128 by 128 URL and invoke OnPictureRetrieved. Request data such as a lowercase enum name should parse to the same UserNotificationType. A new heart control for an unseen recipient should end up with the same type, and a repeat for the same recipient and type should still be found rather than duplicated.